Deleting the last QSO in the log misbehaves in two ways. First, the QSO grid loses track of the navigator. After a delete it can stay on a line that no longer exists, and from then on it stops following moves such as going back to the first record. Second, a QSO added after deleting the one with the highest key is not saved and kept reliably. Later saves, and an Undo DB after a delete has already been saved, can bring the row back or lose the new one. Delete, add, save and undo should all leave the log and the file in agreement.

The tests I am writing need to reproduce two faults that sit in other code. In the grid sync, the Mono DataGrid is bound anew only when it has no visible rows. If the current line is one a delete has just removed, the CurrentCell setter throws and the grid then ignores that setter for good. Binding the grid anew also puts the navigator on row 0, so the position has to be read before the rebind. Because Mono's BindingSource leaves a deleted last row without raising PositionChanged, the delete handler should call the position handler itself.

The second fault is in saving. A deleted row stays in Rows as Deleted, so the next save sends its DELETE again. CalculateAutoNumberPrimaryKey also counts Deleted rows as 0, because reading their current value throws. Once the highest key is deleted, the next new QSO can therefore be given that same key, and the DELETE that is sent again later removes the new row. The fix is to accept the row once its DELETE is sent, so it leaves the table, and to walk the same index again when a row goes Detached. The key calculation should read a Deleted row's Original version so that an unsaved delete still holds its key.

The first test builds three QSOs directly in the log file, moves to the last one, deletes it and pumps messages. It then expects the grid's CurrentRowIndex to be 1. After moving to the first record, it expects row 0 and the call DL1ABC in the form.

The second test adds W1AW and K1XX and saves. It deletes K1XX, adds ZL3GHI and saves again. It then edits the name to Bob and saves. Next it edits the name to Al and presses Undo DB. The log should show W1AW and ZL3GHI, because a delete that is already saved is not something Undo takes back. The saved file should hold W1AW and "ZL3GHI Bob". That pins down both the key reuse and the DELETE being sent twice.